While reading installation settings from the registry, the installer opens registry keys to get the HSM server name, the default retention category and the full-text search server. It never closes these key handles. They stay open until garbage collection, which can hold registry resources during setup. Each key should be released as soon as its values have been read.

Right now the method gets a RegistryKey through RegistryReflection.GetRegistry. If that returns null it may try again or return early. It then reads HSMServer and DefaultRetentionCategory, with "1" as the default. After that it reassigns `key` to the PAM4exchangeRegistryBase key and reads FULLTEXTSERVER, with "localhost" as the default. Neither key is disposed. Reassigning the variable drops the first handle without closing it.

I'll put each block of reads inside its own `using (key)`. The first handle is then disposed before `key` is reassigned, and the second is disposed right after its read. A single try/finally at the end would miss the first key once it is overwritten. Using separate variables would also work, but scoped `using` blocks keep the change small and keep the early-return paths as they are. The null checks still run before the `using`, and the defaults stay unchanged. I should check whether other methods or files that call GetRegistry leak keys the same way. A test should confirm that the component properties still get the same values, defaults included.